On the membership payment screen, entering a payment amount and saving with whole discount spreads the money over every period row in the grid, not only the ones the user has ticked. Unticked periods can receive payment items they were never meant to get. Separately, an amount field that is empty or not in a plain number format can make validation fail with an error instead of asking the user for a value. Payments should apply only to the selected periods, and validation should handle such input without failing.

The allocation loop walks every entry in listItems in display order. Each row takes the smaller of its PaymentColumn fee and the remaining balance, and rows reached after the balance is zero get no item. It never looks at SelectedColumn. The row-uncheck handler tries to keep the ticked rows a contiguous run from the top: unticking one period also unticks every later row. The old comment there said the allocation depends on that order. But the loop also goes past the last ticked row while money is left, so an amount larger than the ticked fees flows into unticked periods.

I could rely further on the contiguity rule and stop at the first unticked row. A direct skip is sturdier, though. The loop should continue past any row whose SelectedColumn is false, so unticked rows never take a share. It then works whatever the tick pattern is, so I am cutting the grid comment down to say only that later rows are unticked too. I am also fixing the allocation comment to say "checked grid rows". One open question is what happens to a balance left over after all ticked rows are covered. I need to check whether the total is checked against the selected fees somewhere else.

In the insert and update validators, Convert.ToDecimal on PaymentAmountTextBox.Text throws on empty or badly formatted text. I am switching to CommonUtile.MyStrToDecimal, which I expect returns zero for such input. That way the existing "need value" balloon appears instead of an exception, but I should confirm how that helper treats blanks and group separators.

Tests should cover these cases:
- 250 over ticked rows of 100 and 200 gives items of 100 and 150.
- With the second row unticked, the same amount gives only the 100 item.
- An empty amount shows the validation balloon instead of throwing.